The local flag in DiscoverCore and its comment say the directory search covers zip files. What the value really marks is whether this process hosts the WCF services and so rescans the folder and rewrites the ignore list. Rename and re-document it to match, with no change in behaviour.

DiscoverCore reads Wcf.Catalog.IsDomainHostingWCFServices into a local called searchZipFile. The comment above it claims this means the directory search covers zip files. The value is then passed as the last argument of AssemblyDiscoveryHelper.SearchAssembliesForAttributes, along with the executing assembly's directory and a Trace logger. As I understand it, that argument decides whether the hosting process rescans the folder and rewrites the ignore list. So the name and comment send readers the wrong way. I'll still check the helper's parameter to confirm that reading before I commit to the new wording.

I'm keeping the change to this one local and its comment. I'll rename it to isHostProcess, which describes the condition it comes from. The alternative is to rename the helper's parameter, but that would touch another file and other callers, and the confusion starts here. The value, the call order and the arguments stay exactly as they are, so behaviour does not change. No new test is needed beyond the existing discovery tests still passing.